The campaign (gauntlet) screen no longer builds against the engine. The engine now names the deck types BaseGame and ForestOfShadows, and the difficulty tiers Fearless and Veteran. The ChecklistController constructor also takes a fourth argument. The screen still refers to the old names and the old three-argument constructor. It also imports a Network namespace it doesn't use. Please bring the screen in line with the engine so the project compiles again. Behaviour must stay exactly as it is: the core and Forest of Shadows gauntlet titles, mode toggling, dungeon set selection and the end-of-campaign messages.

This view tracks which gauntlet the player is in through a `_campaignMode` field. It defaults to `DeckType.Standard`, and `ToggleCampaignMode` flips it between that and `DeckType.ForestOfShadows`. `GetCurrentMode` forces the core mode when the saved campaign's required dungeons are all core dungeons. From that mode the view picks the title text and chooses `GameConstants.CoreGameDungeons` or `ForestOfShadowsDungeons`. It uses that list both for the stub dungeon controllers and for a new `Campaign`. The results message compares the lowest difficulty played against `Difficulty.Mastery`, to decide whether to suggest a harder level. The checklist display builds a non-purchasable `ChecklistController` with three arguments.

The engine enums have been renamed underneath this code. The base deck value is now `BaseGame`, and Forest of Shadows is uniformly `ForestOfShadows`. That matches the expansion identifier strings the new-game screen already compares against, "BaseGame" and "ForestOfShadows". The difficulty scale has been renamed too. Code that used `Difficulty.Normal` now uses `Difficulty.Veteran`, and the top tier this screen compares against is `Difficulty.Fearless`. `ChecklistController` gained a fourth constructor parameter. Every reference here to the old names is now a compile error.

I'll do a straight rename rather than adding aliases or obsolete shims on the enums. Two names for one value would let comparisons like `currentMode == DeckType.BaseGame` quietly disagree with code still using the old name. Other views are being moved to the new names in the same pass anyway. For the `Difficulty` check, the meaning has to survive the rename, not just the spelling. `lowestDifficulty < Difficulty.Fearless` should still mean "not played on the hardest tier". That only holds if `Fearless` is the highest value and the enum is ordered by ascending difficulty, as `Mastery` presumably was. I need to confirm that ordering in the engine before relying on it. Otherwise the perfect-score message would start telling players to try a harder level when none exists.

For the new `ChecklistController` argument I'll pass `null`. This view already passes `null` for the second argument to mark the checklist as display-only and non-purchasable. It has nothing meaningful to hand the new dependency either. I still need to check that the constructor accepts `null` there and doesn't dereference it during `Configure`. If it does, the campaign summary would throw when it shows past checklists. The unused `Handelabra.OneDeckDungeon.Network` import can go. Nothing in this view references that namespace any more, and dropping it also drops a dependency.

The default `_campaignMode` should become `BaseGame`, so a fresh screen still opens on the core gauntlet. The toggle switch needs both cases renamed. If it matched only one, it would stop cycling, because an unmatched value falls through without changing. `GetCurrentMode`'s fallback must also still land on `BaseGame` when all required dungeons are core ones. Beyond this file, any other place that names these enum members needs the same treatment. That includes the skill catalogue view, which constructs games at a fixed difficulty, and the new-game deck selector, which cycles deck types.

Most of this is pinned down by the compiler. A test should still cover the behaviour. Starting with no campaign should show "Core Game Gauntlet" and offer the core dungeon list. Toggling once should show "Forest of Shadows Gauntlet" with the forest list, and toggling again should return to core. A saved campaign whose required dungeons are all core should report the core mode whatever the toggle says. For the results text, a five-game campaign below the top difficulty should get the "try a harder difficulty" wording, and one played entirely at `Fearless` should not. The checklist summary should render without throwing.